The test for the "Critical Properties" button in the main form expects the Tc value for methane to read exactly "190.56". That only holds when the user's unit slate shows temperature in kelvin. If another test changes the slate, this test fails even though the form works. It should pass no matter which temperature unit the slate holds.

Right now the test clicks the "Critical Properties" button on tabPage1. It then checks three things together: the label text, the property name "Tc" in grid[0, 1], and the string form of grid[2, 1] against "190.56". The grid shows values in the unit from the user's slate. Other tests can change the default temperature unit, so this test's result depends on which tests ran first. The string match breaks as soon as the unit is not kelvin.

I'll keep the label and the name check as they are and move the value into its own assertion. The expected value is 190.56 K run through UOMServ.instance().convert, from "K" to CustomUomSlate._instance.getDefaultUomValue("temp"). I compare it as a double to two decimal places, because a converted value may not format the same way. I could force the slate to kelvin inside the test instead, but that would change shared state that other tests may rely on.